When a returned cheque is entered, the generated description shows the wrong number after the "number" label. It takes the value from NmbChequeNumber instead of the field that holds the number meant to appear there. The saved description should show the correct number in both the second-language and the main-language branches, so that cheque records read accurately.

Today both branches build Desc from the returned prefix, the bank name from TxBnkName, the number label, and then NmbChequeNumber.Number. After that come the "of" label, NmbValue.Number and the language-specific suffix (Desc_ConFM or Desc_ConMT). If TxCheqNbr has text, it is appended as well. The value after Desc_Number is the problem. It should come from numericControl3, which is presumably the control that holds the number the description is meant to cite. I should still check in the designer what numericControl3 actually represents, because the name doesn't say. I also need to check that it is filled in by the time this text is built.

The fix is to swap the source control in both branches and leave everything else alone. The two branches are already duplicated, so fixing only one would leave the languages disagreeing. I'm not merging the branches here, since their suffixes and appending logic differ. A test should load a returned cheque where the two controls hold different values. It should then confirm that the description in each language contains the numericControl3 value, and that the TxCheqNbr appending still behaves as before.